Our embedded SpeechLib interop declarations cover ISpeechObjectToken but give no way to refer to the SAPI SpObjectToken coclass by name. Code that works with voice tokens has to name that class type to compile. We want it declared alongside the existing interfaces without pulling in a full interop assembly.

Right now this file declares SAPI COM types by hand as ComImport interfaces marked TypeIdentifier, so they embed as type-equivalent local types. ISpeechObjectToken is already there with members such as GetAttribute. There is no matching declaration for the SpObjectToken coclass, so anything that refers to that name has nothing to bind to. I have not checked every caller, so which code needs it still needs a look.

The embedded-interop convention is that a coclass appears as an interface that derives from its default interface and shares that interface's GUID. I'll follow it: an empty SpObjectToken interface inheriting ISpeechObjectToken, with ComImport, TypeIdentifier and GUID C74A3ADC-B727-4500-A84A-B526721C8B8C. A real class declaration would break type equivalence. The interface needs no members of its own, since everything comes from the base. A test should confirm that a voice token cast to SpObjectToken still answers GetAttribute.